The registration-configuration endpoint reads the "instance" query value into a local variable named `timeout`, which has nothing to do with timeouts. Sibling endpoints have the same mismatch. The local names should match the query parameters they carry, so readers aren't misled about what is passed to the implementation.

The handler starts with a long set to -1 as the "no attempt instance" sentinel. If the query has `instance`, it copies that value in, then passes it as the second argument to `getRegistrationConfiguration`. The variable is called `timeout`, while the comment just above it talks about an instance. Anyone reading the call would think a timeout is being passed. The same naming drift appears in the launch history, last instance, xAPI registration id and course configuration handlers (`limit`, `vals`, `timestamp`, `appId`, `p`). I'm fixing them together so the modules read the same way.

This is a rename only. I keep the -1 default, the `HasValue` check, the implicit dynamic conversion and the argument order exactly as they are. Behaviour must not change: a request without `instance` still passes -1, and a numeric one passes its value. Since the names are local, nothing outside the method needs to change. An existing or new test should confirm both cases reach the implementation unchanged.